The wrapper base classes in the NativeHandles namespace have opaque numbered names such as NativeObject41 and OwnedNativeObject10. Nothing in those names says which native type a class wraps. Here that type is IFSelect_ContextWrite. Because of this, anyone reading a subclass, a cast in Equals, or a stack trace has to open the file to learn what is being wrapped. The classes should have descriptive names that state the wrapped native type. Behaviour, ownership semantics and the public surface should otherwise stay as they are.

The base class here holds an IFSelect_ContextWrite pointer in _NativeInstance, along with a _DeleteOnFinalize flag. Its two-argument constructor takes that flag. Its one-argument constructor always takes ownership. The finalizer calls Free, and Equals casts the other object back to the base type to compare pointers. Next to it sits an abstract partial owned-wrapper class that derives from it. None of this logic is wrong. The only problem is the name, NativeObject41, together with its sibling OwnedNativeObject10, which carries no meaning. The same naming pattern runs across many sibling files that wrap other native types.

I'll rename the base to NativeContextWriteObject and the derived class to OwnedNativeContextWriteObject. Each class name, constructor, finalizer and Equals cast changes together. I'm leaving the member names and the IDisposable/ICloneable surface as they are, so the change is purely a rename. A rename is the right scope: no behaviour should move along with it. Naming each class after its wrapped type matches what the other files in this sweep do, such as NativeAdvApproxCuttingObject and NativeShapeDivideObject. I won't add a generic base class or aliases, because that would change the type hierarchy.

Because OwnedNativeObject10 is partial, its other parts probably live in other files, and they must use the new name as well, or they will form a separate type. Subclasses, casts, cref doc references and any reflection or serialization that uses type names also need a search across the project. A build succeeding is the main check. A small test should confirm that two wrappers over the same pointer are still equal, and that the one-argument constructor still frees on dispose.